We are moving the data layer onto a newer NHibernate release. In that release the old criteria namespace and its expression classes are gone, so this entity's data access class no longer compiles. The session-scope setting has also been reworked: the per-class scope names (Settings here, PersistentSession and FactoryTransaction elsewhere) are folded into one shared factory-level scope. This class needs to build against the new library and honour the unified scope, keeping the same behaviour: grouped writes share one transaction and one open session until forced, and lookups return the same rows as before.

Right now the class imports NHibernate.Expression and builds its lookups with new EqExpression(...) on Fileprefix/Fieldname, ACTUALNAME and FIELDNAME. It adds free SQL through NHibernate.Expression.Expression.Sql. The transaction and session helpers branch on SessionScope.Settings. In that scope an unforced begin reuses _lastTransaction if one exists, an unforced commit is skipped, and an unforced close leaves the session open. Forced calls, or any other scope, begin, commit or close for real. The commit path clears _lastTransaction in a finally, so it is reset even when the commit throws.

The new NHibernate moves these types into NHibernate.Criterion. There, Restrictions.Eq is the factory for equality criteria, and Expression.Sql sits under Criterion. So the fix is a namespace swap plus mechanical replacements. I use Restrictions.Eq and not a Criterion-namespace EqExpression constructor, because the factory is the supported entry point in the new API. The sibling classes are being converted the same way, so the code stays consistent. The scope check has to move to SessionScope.FactoryScope. The old Settings, PersistentSession and FactoryTransaction values all meant "keep one transaction and session open across unforced calls", and the enum is probably being collapsed to that single value. I keep the boolean logic exactly as it is and only change the enum member, so the reuse, skip and keep-open semantics don't drift.

Edge cases stay as they are. The padding in the ACTUALNAME and FIELDNAME finders (200 and 30 characters) still runs before the criterion is added, and a null argument still throws on PadRight. UniqueResult still throws on more than one match and returns null on none. The Sql expression is only added when pSQLExpression is non-empty. The Filters loop still needs a look to confirm its ICriterion type now resolves from NHibernate.Criterion. The comments still say "Settings scope", and I should reword them so they name the new scope. The enum definition, the assembly reference and any configuration or callers that set the old scope names probably need updating too.

A test should pin down the scope behaviour. Under FactoryScope, two unforced begins should yield the same transaction, and an unforced commit and close should leave it open. A forced commit should clear _lastTransaction even if the commit throws. Lookup tests should check that the padded keys still match stored rows, that a duplicate key makes the single-row lookup throw, and that a non-empty SQL expression still narrows the result.